Building the Ethernet interface list breaks when WinPcap reports device names that begin with an "rpcap://" scheme. The registry lookup for the friendly connection name gets a wrong GUID. It can also leave behind empty registry keys. If an adapter has no friendly name, adding it to the name dictionary fails. The list should build reliably for every adapter, and it should only read from the registry, never write to it.

Right now the enumeration loop passes the raw pcap name, c.name, straight to GetDeviceName, GetCurrentMacAddr and GetPermanentMacAddr. GetDeviceName takes the GUID by cutting pcap_prefix.Count() characters off the start of that string. This works only if the string begins with the prefix. When the name carries the "rpcap://" scheme, the cut lands in the wrong place and the GUID is garbage. GetDeviceName then calls Registry.LocalMachine.CreateSubKey with ReadSubTree. That creates a bogus Connection key under the network class key when none exists, which is a write to HKLM from a lookup that should only read.

My fix is to find the prefix with IndexOf inside the loop and take the substring from there as the device string. That string goes to all three helpers. PcapDevice still holds the full c.name, because that is presumably what pcap_open_live needs. I switch GetDeviceName to OpenSubKey, which is read-only, and close the key after reading "Name". OpenSubKey returns null when the key is missing, and cxSubKey.GetValue would then throw. I still need to check how callers cope with that, or guard it. A missing "Name" value gives a null name, so the dictionary insert into EtherInterfaceDictionary needs a null check. EtherDeviceDictionary still gets every adapter. Also, if IndexOf finds no prefix it returns -1, and Substring will throw, so that case is worth checking.

Tests should cover these cases:
- A prefixed name yields the correct GUID.
- A lookup never creates a registry key.
- An adapter with no name still appears in the device dictionary and is left out of the name dictionary.